In the analyte import routine, the table loaded from the database is held in a local named `debase`. The name is unclear and reads like a typo. It should get a name that says it holds the existing database rows the import files are compared against. Behaviour must not change.

The method loads the current analyte rows through `analyteTableAdapter.GetData()` into a local called `debase`. It reads the import files into a separate `dt` and walks those rows, looking each one up with `FindByanalyte_id`. An existing row is overwritten only when the file's `updated_date` is strictly newer. A row that is missing is imported and recorded with a trailing asterisk. The adapter is then updated when anything changed. The name `debase` hides the fact that this table is the database baseline, and a reader could take it for a verb. I'm renaming it to `baseTable`, which pairs with the `baseRow` already used inside the loop.

This is a purely local rename. The lookup, the strict less-than comparison, the import and the `updatedAnalytes.Count > 0` guard all stay exactly as they are. The assay import routine uses the same `debase` pattern, so I'll rename it there too to keep the two consistent. It is worth a quick search for any other `debase` leftovers. No new test is needed, and existing import tests should pass unchanged.